The application numbers this program writes collide with those other programs use. Files saved here are misread elsewhere: app 1 is taken as Fathom, and app 6 as the compressor/fan program. Give this program, and Fathom/Impulse, numbers that readers interpret correctly.

Today AppNum gives Tower the value 1, and appNumbers has Impulse at 1, Fathom at 2, and both PSIM and appNumberCurrent at 6. The code that reads these numbers, which I believe includes CPipe and CJctTank, treats 1 as Fathom, and GraphDataForm treats 6 as the compressor/fan program. So whatever this program stamps as its own identity is taken for another product. I'll renumber in place: Tower becomes 9, Fathom becomes 1 and Impulse 2 to match how the readers already interpret them, and PSIM and appNumberCurrent become 8. Arrow (3), Mercury (4), Titan (5) and XStream (7) keep their values. I'll add a comment recording which readers take 1 and 6. I'm not adding translation logic at the readers, because fixing the source values keeps a single meaning for each number.

Edge cases: files already saved with the old values will now be read under the new mapping, so a stored 1 or 6 will probably be misidentified. That needs a look. I also need to check for code that compares against literal integers rather than the enum names, and for any Select Case written around the old values. A test should confirm that appNumberCurrent and Tower differ from 1 and 6, that no two products share a value other than Current and PSIM, and that a saved file round-trips back as the right application.